Opening an SFTP document on a host whose key isn't on record asks about that key twice when "confirm first host key" is on. The user trusts the key once for the SSH session, and then the SFTP channel on the same login asks about the very same key again. It should ask only once. A key trusted once for a session should also cover that session's SFTP channel, and it still should not be saved to the known hosts. A different key showing up on the channel should still be asked about as usual.

Right now `ConnectCheckedAsync` starts every call with `trusted` set to null. Its `HostKeyReceived` handler accepts a key only when the fingerprint equals `trusted` or when `verifier.IsKnown` says yes. `ConnectAsync` trusts the key once through the verifier and builds the `SshSession`, but that fingerprint is never kept anywhere. So `OpenSftpAsync`, which builds a new `SftpClient` from `session.Client.ConnectionInfo`, starts with nothing trusted. A key the user trusted only once is still not known, so the channel fails its first try and the verifier prompts a second time.

My fix is to have `ConnectCheckedAsync` return the fingerprint of the key it accepted together with the client. The handler already builds a `HostKeyInfo` for every key it sees, so I record `key.Fingerprint` there. The session keeps that fingerprint in a new init-only property on `SshSession`. `OpenSftpAsync` passes it in as the starting `trusted` value, and the caller in `ConnectAsync` passes null. I considered writing the key to the store instead, but that would turn "trust once" into a permanent record, which the user did not agree to.

Once `trusted` can be non-null from the first try, the exception filter `trusted is null` no longer fits. With it, an SFTP connect that meets a key other than the session's would fail outright instead of asking. So the filter should depend only on whether an unknown key was seen. If the channel meets a different key, it goes through the verifier like any first connect. It also covers a key that changes between the retry and the earlier prompt, which now prompts again instead of ending in an error.

The fingerprint variable is reset on every loop pass, so the value returned always belongs to the client that actually connected. The property is nullable in case a session is ever built without a fingerprint; passing null then behaves as before. Other code that constructs `SshSession` probably needs a look, though init-only means it still compiles. A test should turn on `ConfirmFirstHostKey`, open SFTP on the loopback profile and choose trust-once at the single prompt. It should then check that exactly one SFTP document opens, that no owned windows remain (so no second prompt), and that the known-host store still has no entry for the host and port.